When the server sends its reply compressed with gzip or deflate, the client hands back garbled text, because it decodes the compressed bytes directly as UTF-8. Compressed replies should come back as the same readable text as uncompressed ones. Replies with no encoding or an unrecognised encoding should pass through exactly as they do today.

Right now the request method gets its reply bytes from the WebClient, from UploadData for POST or the matching call on the other branches, and passes them straight to Encoding.UTF8.GetString. Nothing looks at the response's Content-Encoding header. So if a server or proxy along the way gzips or deflates the body, the caller gets mojibake instead of the expected payload. I'll add a small static helper that runs after the switch and before the UTF-8 decode. It reads Content-Encoding from webClient.ResponseHeaders, guarding against that collection being null. If the header contains "gzip" or "deflate" (case-insensitive), it wraps the bytes in a MemoryStream with GZipStream or DeflateStream and copies them out.

Doing it in one spot after the switch covers every HTTP method branch at once. I'm choosing not to use a WebClient subclass with AutomaticDecompression, because that would change how the client gets constructed. An empty or missing header, null data, a zero-length body or any other encoding returns the bytes unchanged. If corrupt compressed data makes the stream throw, the existing catch handlers probably deal with it, but that still needs a look. Tests should cover a gzip body, a deflate body, an uppercase header value, and an uncompressed body that must come back unchanged.